Deactivating a schedule executor can't be undone through the service. SetActiveById and SetActiveByCode resolve the record through the ordinary lookups, which only return active rows, so trying to reactivate an inactive executor fails with NotFound. Both methods should find records of the current tenant whether they are active or not. A missing id or code, or one belonging to another tenant, should still give NotFound.

Today SetActiveById calls GetById and SetActiveByCode calls GetByCode. Per the class summary, every lookup here matches only the current tenant (_global.Eid) and active rows. So for an inactive record, Active is never reached, whichever value is passed, and the toggle only works one way. I don't want to change GetById or GetByCode, because the rest of the service relies on inactive rows looking missing. Adding an optional "include inactive" flag to them would widen their contract for one caller. Instead, each SetActive method does its own GetFilteredAsync query on the id or ScheduleExecutorsCode plus Eid, with no Active condition. It takes FirstOrDefault and throws ApiException(StatusCodeEnum.NotFound) when that is null, which matches how the getters report missing rows. The same pattern is being applied to the sibling services.

Edge cases: another tenant's id must still give NotFound, because the Eid filter stays. Deactivating an already inactive record now reaches Active instead of failing. I need to update the inline comments and the class summary so they say the SetActive methods are the exception to the active-only rule. Tests should check four things for both the id and code paths: reactivating an inactive record succeeds, deactivating an active one still works, another tenant's record gives NotFound, and an unknown id or code gives NotFound.